A product group linked to a layout question of a window set does not filter that question. The link is stored with the question's GUID, and the loader reads it into a product group key. When the configurator later asks whether the question is in a group, passing the window set and the question as IDs, the key it builds never matches the stored one, so the group has no effect. Keys built from these loose IDs should match the keys built when product group links are read, so that groups linked to questions, and to other objects known by such IDs, filter as set up.

Today the object-typed `SetData` overload clears every standard field by calling the main `SetData` with nulls and `true`. It then keeps the five arguments in `m_aOtherIDs`, and `Equals` and `GetHashCode` include that array. A key read from a link, with an int in `ObjectID1` and a GUID in `ObjectGuid1`, has an empty array and filled fields. A key built through this overload has empty fields and a filled array. The two can never be equal, so the lookup for a layout question always misses. The return value is also just "any argument non-null", whatever the arguments hold.

The fix is to build the key in the same shape the link reader uses. As 018 reads a link, ints go into `ObjectID1` to 3 and GUIDs into `ObjectGuid1` and 2, each in order. So I take the arguments in their parameter order, pull out the boxed ints and the boxed GUIDs separately, pad each list with nulls, and pass the first three ints and the first two GUIDs to the main `SetData`. For the question case, the window set's int lands in `ObjectID1` and the question's GUID in `ObjectGuid1`. I pass `false` as the last argument rather than `true`. The link-type-only overload passes `true`, and this key carries IDs. I return what the main `SetData` returns. With the positional fields now filled, `m_aOtherIDs` has no purpose, so it goes from `Equals` and `GetHashCode`. That also keeps equality and hashing consistent with keys from every other overload.

Edge cases: nulls are skipped, so a missing series ID does not shift the others. Values that are neither int nor Guid, such as a long or a string, are dropped silently. The callers probably need a look to confirm they only pass those two types. More than three ints or two GUIDs are cut off. Order still matters, since the window set must precede any other int, as in the link rows.

A test should load a local database with a product group linked to a layout question of a window set. It should check that the question is filtered when asked with the question as `iObjectID`. The local data access test helper needs to accept a `ClientInfo` and pass it to `Initialize`, since filtering is probably judged per client.